Magnitudes that fall in the gaps between bands, such as 4.5 or 13 degrees, are classified as Extreme by BandFor. A small slip over a band edge then gets the largest band, which is misleading. Such values should land in the closest band instead. NaN should keep mapping to Extreme, and in-range values should classify as they do today.

Right now BandFor takes the absolute value and scans MagnitudeBands for the first closed range that holds it. If none does, it returns the last entry, Extreme. That fallback catches two different cases: NaN, which fails every comparison, and ordinary values in the gaps (4-5, 12-15, 35-40). The second case is the problem, since 4.5 lands in Extreme and not Micro. I could widen the band bounds to close the gaps, but that changes the documented table and its usage text. A better fix is to keep the table as it is and, during the same scan, track each band's distance to the value: below-min distance if the value is under MinDeg, otherwise above-max. Then I return the band with the smallest distance. The first matching range still returns early, so in-band results don't change.

The nearest candidate starts as the last band with a gap of +infinity. For NaN the gap is NaN, and NaN is never less than the gap, so NaN keeps Extreme. The comparison is strict, so at an exact midpoint the earlier band in table order wins, probably the lower one. The summaries on BandFor and on MagnitudeBands need to describe the new rule, and so does the other copy of the class that carries the same logic. Tests should pin these down: 4.5 maps to Micro, a midpoint tie, a negative gap value, NaN maps to Extreme, and the existing in-band cases.